The helper class in SSDMigrationTool.Helpers that opens raw devices (\\.\PhysicalDriveN and shadow copies) keeps its own private P/Invoke declaration of kernel32's CreateFile. The migration logic in CysariaUtils already declares the same CreateFile with an identical signature. That leaves two copies of one native binding that can drift apart, and disks end up opened through two separate declarations. I want the helper to open its devices the same way CysariaUtils opens disks, through the single existing declaration. Opening behaviour, access, sharing and error reporting should stay exactly as they are.

Right now OpenDevice builds a path from the DiskType. Physical, PhysicalDrive and HardDisk give \\.\PhysicalDriveN, and Snapshot and Volume give shadow copy N. It then calls a private CreateFile extern declared in this class's Native region with FileShare.ReadWrite, FileMode.Open, FileAttributes.Normal and null pointers. If the handle is invalid, it throws a Win32Exception with Marshal.GetLastWin32Error() and the path. CysariaUtils in SSDMigrationTool.LogicCore carries the same DllImport: kernel32, Unicode, SetLastError, and the same U4-marshalled FileAccess, FileShare, FileMode and FileAttributes parameters. Its copy is private, so nothing outside that class can reach it.

I'll make the CysariaUtils declaration internal rather than private and delete the duplicate here. OpenDevice will call CysariaUtils.CreateFile with the same arguments, and the file needs a using for SSDMigrationTool.LogicCore. I could instead move the extern into a neutral native-methods class, but that means touching every CreateFile caller inside CysariaUtils too. Widening the one existing declaration to internal is the smaller step and puts both callers on the same binding. That binding keeps SetLastError = true, so GetLastWin32Error still reports the right error after a failed open. GetDiskFreeSpace stays declared here. I'll also add a sentence to the OpenDevice summary saying the device is opened as CysariaUtils opens disks.

Behaviour shouldn't change, so the tests are about staying the same. RawDiskIO reads and writes on image files should still work: a reader and a writer share one buffer, reads stop at Position plus Length, and a read also stops at end of file when the file is shorter than Length. Whether those file-based paths go through OpenDevice at all still needs a look. If they don't, the device path is only covered by a manual run against a real drive or shadow copy.